In map event dialogs, a line with no speaker name leaves the previous speaker's name on screen, so narration or unnamed lines look as though the last character said them. When a dialog line has no name, the name label should be hidden.

Right now the dialog code only touches `Text_ContentName` on `UIMapEventPanel` when `namekey` is non-empty. In that case it sets the label active, which is always true there, and writes the localized name from `Localization_Name.GetValue()`. With an empty or null `namekey` nothing happens at all. The label keeps whatever it had, so the earlier speaker's name stays visible while `ShowDialogContent` shows the new line. The comment even says the label keeps its prior state on purpose, and that is the bug.

The smallest fix is an else branch that turns off the name label's GameObject when there is no name. I could move the `SetActive` call outside the if and let its existing ternary do the work. An explicit else reads more clearly, and I'll correct the comment too. The panel is a shared singleton, so the order of dialog lines matters. A test should play a named line and then an unnamed one, check the label is inactive, then play a named line again and check it shows with the right text.